The test helper that reads the names of people from the activity panel folds duplicate names together. When two people share a name, the tests see one person where there are two, so counts and comparisons come out wrong. Each person in the panel should be counted.

The `people` helper matches every activity-panel icon whose tooltip reads "name (activity)". It collects the captured names, then applies `Distinct()` before sorting. That step assumes each name belongs to only one person. The game can probably give two people the same name, and then the helper returns one entry for them. Any assertion on the number of people, or on the list itself, then undercounts.

The fix is to drop `Distinct()` and keep sorting with `OrderBy`, so the result is still in a stable order but holds one entry per tooltip match. I don't see a different identity to key on, since the tooltip only offers the name. So counting every match is the honest reading of the panel, and the comment should say that names can repeat. This only holds if each person appears once in the output. If the panel text can be printed twice, the tests that call `people` will now see doubled entries, so I still need to check how they use it. A test worth writing is one where two people share a name and both show up in the list.